The keystore page launches keytool, but it never waits for the tool to finish or checks whether it worked. The page can then link to a keystore file that is missing or only partly written, and the failure goes unseen. Generation should finish first, and a failure should be reported with keytool's own message.

Right now the code starts `scriptProc` with standard output and error redirected and then calls `Close` straight away. The comment already says that `Close` only frees the handle and does not wait for keytool. So the code that follows builds a link to the temp file while keytool may still be writing it, or may have failed. Nobody reads the redirected streams. If keytool writes a lot, it could probably block on a full pipe, and its error text is lost.

I'll close standard input so keytool can't sit waiting for a prompt answer. I'll start reading stderr asynchronously and read stdout synchronously, so that neither pipe fills up and deadlocks. Then `WaitForExit`, take `ExitCode` before `Close`, and throw `InvalidOperationException` carrying the exit code plus stderr and stdout when it isn't zero. I'm not adding a timeout, so a keytool that hangs still blocks the request. A test should check that a keytool failure, for example a bad keystore password, makes the page throw with that message, and that on success the file exists before the link is built.